Tween options across the UI are spelled inconsistently. Some calls pass callbacks as lowercase onComplete and onUpdate, others as OnComplete and OnUpdate, and the cancellation option appears as cancelationToken or CancelationToken. The world map scenario selection still uses the lowercase forms for its open and close tweens, whose callbacks switch VFX clips, move the scenario list and re-enable input. We want one spelling everywhere, matching what the tweening code expects, so that these callbacks reliably fire and an option cannot be silently ignored because of its casing.

The world map scenario code animates items with TweenMax.To and passes its options as anonymous objects. Five places in this file name the callbacks onComplete, and one names it onUpdate: the two 80 delays that play the "turnoff" clip, the close tween that shrinks BgWidth to BG_WIDTH_MIN and plays "idle", the open tween that grows BgWidth to BG_WIDTH_MAX, and the standalone close path that also sets Stage.MouseEnabled and Stage.MouseChildren back to true. The tweened property BgWidth is already PascalCase, so these calls already mix two conventions in the same object.

Because the options are anonymous types, the compiler accepts any name. TweenMax probably reads them by name, and a misspelled or miscased key is either ignored or depends on lenient matching. Other menus show the same drift: Gacha uses cancelationToken and onCompleteParams, Challenge uses x and onComplete, and Rewards already uses OnComplete but spells CancelationToken with one "l". The consistent target appears to be PascalCase with the correct spelling: OnComplete, OnUpdate, OnCompleteParam, CancellationToken, and X. I need to check how the tween code looks up these keys before I rely on that.

I will rename the keys at each call site rather than make the tween code accept every variant. Accepting aliases keeps the inconsistency alive and hides typos. A single spelling is easy to search for and matches the properties that already use PascalCase. Here the change is purely a key rename. The lambdas, durations (80, 150, tweenDuration), targets and the deltaX math stay as they are.

The stakes are highest where a callback restores input. On the close path, Stage.MouseEnabled and MouseChildren are set false before the tweens, and only the close tween's completion sets them back. On the open path, the completion also re-enables the stage. If either callback is dropped, the menu stays unclickable. The onUpdate callback drives list_scenarios.DeltaX from the tween's Ratio, so losing it would make the list jump instead of slide. I will search the rest of the project for leftover lowercase or misspelled keys, including onCompleteParams becoming OnCompleteParam, because any one I miss will still compile.

A test should select a scenario and confirm four things: the previous item reaches "turnoff" and then the current one "idle", the new item reaches "idleon", DeltaX ends at the computed deltaX after moving in between, and input is enabled again afterward. It should also close an open item and check that mouse input comes back once the shrink finishes. A broader check could fail when a tween option key is one that TweenMax does not recognise.